The report view models carry `using` directives they no longer need. In this report view model, the `using` lines for `POSApp.Data.DataModels.Transactions`, `Microsoft.Practices.Prism.Mvvm` and `POSApp.Models.Poslink` are stale. They clutter the file and can cause ambiguous-name problems. Trim them without changing any behaviour.

This report view model in the `POSApp.ViewModels.Report` namespace imports `POSApp.Data.DataModels.Transactions`, `Microsoft.Practices.Prism.Mvvm` and `POSApp.Models.Poslink`. I believe nothing in the file resolves a type through these three namespaces any more. The `Prism.Mvvm` import is the riskiest: it sits next to `Prism.Commands` and `Prism.ViewModel`-style namespaces elsewhere, and overlapping names across those namespaces can give ambiguous references. The same report-area cleanup goes on in sibling view models, where some files instead pin `DelegateCommand` with an alias. Here I think dropping the imports is enough, and I don't need an alias.

Before deleting each one, I still need to check the file body. I'm looking for any type, extension method or attribute that only those namespaces supply, including anything reached through `POSApp.Models` or Prism base classes. The test is simply that the project compiles with no new errors or ambiguities and the report screen behaves as before. The other imports, such as `RestSharp`, `Newtonsoft.Json` and `System.Net`, stay as they are.